The grading card screen has several faults. On platforms where Screen.dpi reports 0, the card comes out as an empty texture because every pixel size is computed as zero. After a size change the newly drawn card never appears on the RawImage. Each redraw leaks an intermediate texture. Quitting the app throws if the helper process has already exited. The card should render at a sensible default DPI, show up when redrawn, stop leaking memory, and quit cleanly.

Right now Awake copies Screen.dpi into screen_dpi with no check, and the comment already admits that a 0 there makes every pixel size 0. I will fall back to 96, the Windows default, when the value is not greater than 0. I am doing that once in Awake rather than guarding each size calculation, because all the sizes are derived from that one field. The method that handles the size change sets the rectTransform sizeDelta and then calls CreateCard_NewStyle3, but it throws away the Texture2D that method returns, so the RawImage never gets the new card. Assigning the return value to ri.texture fixes that.

Inside the card builder, an intermediate texture named card is used to produce output_tex and is never freed. Since Unity textures are not garbage collected, every redraw leaks one. I will Destroy card after output_tex.Apply. I should still check that card is a separate texture and not output_tex itself. OnApplicationQuit calls cmdprocess.Kill unconditionally, and that throws once the helper has exited, so I will only kill it when HasExited is false, and keep the Dispose. The same guard belongs in the WPF manager's OnDestroy. GazeView also needs to release its sprite textures when it clears them. Tests should cover the following: a dpi of 0 gives non-empty output, a resize shows the new texture, and quitting after the helper has exited does not throw.